Features that listen for incoming packets name the packet handler type through the managed connection class. Now that the handler type is declared on the general Kenwood connection, those references are stale. Features should subscribe to and unsubscribe from `DataReceived` through the general connection's handler type, and keep attaching and detaching exactly as they do today.

This feature takes an optional voice connection and an optional data connection. For each one that is not null it attaches `connection_DataReceived` to `DataReceived`, and `Dispose` detaches it under the same null check. Both places build the delegate explicitly as `KenwoodManagedConnection.PacketDataReceivedHandler`. The delegate now belongs on `KenwoodConnection`, probably a base that the managed connection derives from. The event's declared type and this explicit constructor have to agree, so every `new KenwoodManagedConnection.PacketDataReceivedHandler(...)` must become `new KenwoodConnection.PacketDataReceivedHandler(...)`. The sibling feature with only a voice connection needs the same edit, and I still need to search for any other place that spells the old name.

I could switch to method-group syntax, as the newer display and channel features do, and then the delegate type would not be named at all. I keep the explicit form to keep this step a pure rename with no style churn. Removal still works because a new delegate over the same target and method compares equal. A test should check that a packet arriving on either connection reaches the handler, that after `Dispose` it no longer does, and that a null data connection is tolerated in both the constructor and `Dispose`.